The bank trigger code is hard to follow because its names say nothing. The entry handler takes parameters called `tr` and `vec`, the exit handler takes `vec`, and the locals are `val`, `val1` and `val2`. A reader has to trace each one to learn that they are a tilt ratio, a bank position, a landing score and two tilt components. I want these names to describe what the values mean, so the scoring and tilt logic reads clearly. Behaviour must stay exactly as it is, and the neighbouring pipe and rail triggers should get the same treatment.

Today `enter(string type, float tr, Vector3 vec)` is the handler that takes over the skater when they land on or slide onto a bank. It returns early if the skater is grinding a rail. It stores `vec` in `nowBank` so that `exit` can later tell whether the skater is leaving this same bank. When the skater arrives from the air or from no surface, it gets a landing score from `skaterval.randing("bank" + type)` into `val`. It then either adds that score or, in downhill mode, records it. Finally it computes `val1` and `val2` from `20 * tr` and the cosine and sine of `skaterval.sr - 180`, negates both when the model yaw is between 90 and 270, and passes them to `skaterval.tilt` in an order and sign that depend on `type`. `exit(Vector3 vec)` clears `flgPos` only when `nowBank == vec`.

None of this is wrong. The problem is that the names hide the meaning. `tr` is a ratio that scales the tilt. `vec` is the position that identifies the bank. `val` is the landing score. `val1` and `val2` are the two tilt components passed to `tilt` as its x and z arguments. Someone reading the B/C/D branches has to keep track of which of `val1` and `val2` is which to see that they rotate the tilt by 90, 180 and 270 degrees. With `tiltX` and `tiltZ`, calls such as `tilt(-tiltZ, tiltX)` make that rotation readable at a glance.

I am doing a pure rename: `tiltRatio`, `bankPos`, `landingScore`, `tiltX`, `tiltZ`. I considered going further and pulling the type-to-rotation mapping into a table or a helper. But that would change structure in code whose behaviour depends on exact string matches for `type`, and it would mix a refactor with a cleanup. Keeping this to renames means it can be checked by reading alone. I leave every string literal, constant, comparison and branch order untouched, since those are compared against values callers pass in and are not part of this task.

Parameter names are part of a C# method's surface when callers use named arguments, and `enter` and `exit` are `virtual`. I still need to check that callers, probably the bank assign scripts, pass arguments by position, and whether any subclass overrides these methods. An override with the old names would still compile, but it should be renamed for consistency. If anything reaches these methods by reflection or message name, only the method name matters there, and that stays the same.

The same vague naming appears next door, so I apply the same treatment there. In `PipeTrigger`, the landing score `val` becomes `landingScore` and the tilt-degree value `val` becomes `tilt`. In `pipe_assign`, `size` and `wsize` become `edge` and `bottom`, matching the comment that describes the pipe edge. In `RailTrigger.railTriggerStay`, `r` becomes `speedRatio`. As elsewhere, the behaviour of each stays identical.

Since nothing should change at runtime, a test should pin down current behaviour rather than new behaviour. For each bank type, given a fixed tilt ratio, `sr` and model yaw on both sides of the 90–270 range, it should check the exact arguments reaching `skaterval.tilt`. It should also check that a landing from `POS_OLLIE` or `POS_NO` adds the `randing` result, or records it in downhill mode, and that arriving from ground or bank adds nothing. Finally, it should check that `exit` clears `POS_BANK` only for the matching position and leaves it set for a different one.